The test helper that issues receipts always records the worker as ID 1, whichever waiter name is passed. Receipts for Marko Kranjc therefore carry Ana Novak's ID. Closing and reports tests need each waiter to keep their own ID so per-waiter breakdowns can be checked.

In TillData, the helper builds a RacunData with DelavecIme set to the waiter name passed in. DelavecID is hard-coded to 1. When a test issues receipts for both "Ana Novak" and "Marko Kranjc", every receipt reports worker 1. Any grouping or check by UporabnikID then sees one worker under two names. The updated closing tests check exactly this: Ana maps to 1 and Marko to 2 in GetZakljucekNatakarjeAsync, and the silent-closing test now issues its receipt as Marko and expects UporabnikID 2.

I considered a lookup table or an extra ID parameter on IssueReceiptAsync. Only these two names are used, so a conditional that gives Marko 2 and everyone else 1 is the smallest fix and leaves existing callers as they are. Any other name still falls back to 1. That is acceptable for now, but a third waiter would need a proper mapping. The tests should pin down that each waiter's ID reaches the stored closing per waiter.